Typing an invalid depressurization needle stroke value into the autosampler settings wipes out the previously accepted numeric stroke. The last valid stroke should survive a rejected entry and change only when the new text passes validation.

The setter for the needle stroke text stores the new text, then calls ValidateIntData. It passes the backing field _depressurizationNeedleStroke straight in as the out argument. An out parameter must always be assigned, so ValidateIntData writes to the field even when validation fails, probably with null or some default. The previously good value is gone before the if even checks the result. Only on success does the setter go on to refresh DepressurizationNeedleStroke from the field.

I'll have the validation write its result into a local int? and copy that into _depressurizationNeedleStroke only inside the success branch. I won't touch ValidateIntData itself, since other setters probably depend on how it behaves now. The other fields passed to it the same way probably need a look too. NotifyPropertyChanged still fires either way. A test should set a valid stroke, then an invalid text, and check that the stored integer still holds the earlier value.